The ticket screen quietly hides setup mistakes. If ticketSlots is missing, the screen does nothing. If there are more slots than start stations, the extra slots are just switched off. Slots and start stations should be treated as a matched pair, so a broken setup shows up at once instead of as a screen that is half empty.

Today OnEnableTicketScreen returns early when ticketSlots is null. For any slot whose index is past the end of startStations, it deactivates the slot and moves on. Otherwise it sets each slot's active state from isStationReached and its text from Station.instance.stationNames. Those two guards only ever fire when the scene is wired wrong, and then the player gets a silent, incomplete ticket screen. The same cleanup is happening in WeaponProperties and SoundSystem, which drop their null and zero-length guards. So I'm removing these guards rather than replacing them with a warning. A null or short array will now throw a NullReference or IndexOutOfRange exception where the mistake is.

While I'm here, System is imported only for the Serializable attribute on TicketSlot, so I'll qualify it as System.Serializable and drop the using. That probably avoids name clashes with UnityEngine types. I still need to check that whatever builds this screen gives ticketSlots and startStations the same length. A test should pin down that, with matched arrays, every slot gets the right station name and is active exactly when that station has been reached.